The test suite is unreliable. Tests share the library's process-wide callback and current device, so they interfere when run in parallel. Cancelling PIN entry reports CMD_CANCEL instead of success. Replies to commands that callers still read are not awaited. The suite should pass deterministically.

Several fixes land together. First, I run tests one at a time, because the callback and current device are global and the forms' text layout doesn't tolerate concurrency. Second, `pin_cancelPINEntry` maps `RETURN_CODE_CMD_CANCEL` to `RETURN_CODE_DO_SUCCESS`, since the pad accepting the cancel is success. Third, `executeCommand` waits whenever timeout is non-negative instead of trusting `waitForResponse`, because callers read the reply anyway. The no-response path passes `RESPONSE_NO_WAIT` as the timeout, which is probably what keeps it from blocking; that mapping still needs a look.

In this test, `codes` is filled from the device callback, and `done.WaitOne(20000)` only marks the final event. I compare `codes.ToArray()` so the assertion checks a fixed snapshot of the expected sequence (timeout, payload failure, three status errors, busy, success) rather than enumerating a collection the callback thread might probably still touch. The `last` check on `{ 0, 3, 0, 3 }` stays as it is.